When I edit a feed and enter an https address, the new URL is silently discarded and the feed keeps its old address. Only plain http is accepted. Many feeds are now served only over https, so editing them to their https addresses needs to work.

After the dialog closes, the code copies the limit and title onto the option. It then builds a Uri from dlg.FeedUrl and assigns option.XmlUrl only when the scheme equals Uri.UriSchemeHttp. An https address parses fine but fails that comparison, so it falls into the "any other scheme is silently ignored" path. The user gets no error, and the old URL stays. The fix is to accept Uri.UriSchemeHttps alongside http in the same condition. I'm keeping the existing allow-list rather than dropping the scheme check, because file, ftp and other schemes should still be refused. I'll also update the comment above it to say http or https.

The behaviour around it stays the same. Unparseable strings still throw and show the error text, and the title and limit changes are still applied before the URL check. Scheme comparison is fine as is, since Uri normalizes the scheme to lowercase, so "HTTPS://" also matches. Whatever later fetches the feed probably needs a look to confirm it handles https. A test should check that an https URL updates XmlUrl and an http URL still does. It should also check that an ftp URL leaves XmlUrl unchanged and that a malformed string still surfaces the error.